The tutorial's point-of-interest step moves and shows a separate, invisible camera-target object instead of the visible arrow. Players see the camera pan but nothing marks the spot. The arrow should appear at the point, be followed by the camera while it is there, and hide afterwards.

Today MoveTargetTo in TutorialController activates _cameraTarget. It sets its position to the player, points _camera._target at it, and then sets its position to the point. It waits _timeToMoveToPoint and then _timeToWait, deactivates it, and hands the camera back to the player. The visible _arrow is never involved, so nothing on screen marks the point. I want the arrow itself to be the thing the camera follows: activate _arrow.gameObject, position _arrow.transform, and assign _arrow.transform as the camera target. I would rather reuse the existing flow than keep _cameraTarget and add a parallel arrow move, because keeping two objects in sync is redundant.

The first position assignment is overwritten right away, since both happen in the same frame before any yield. That stays as it is. At the end the camera still returns to _player.transform. Whether _cameraTarget is now unused elsewhere, and whether _arrow is assigned in the scene, still needs a look. A test should pin down three things: during the waits the arrow is active and positioned at the point with the camera targeting it, and afterwards it is inactive with the camera on the player.